The emulation communication settings hard-code 30030 as the base port for mapping a USB COM port name to a loopback endpoint. Other emulator code elsewhere also uses bare numbers. Magic numbers like this are easy to get out of sync when the emulator port layout changes. The USB port base should come from one shared, named definition that the rest of the model already references.

Both constructors of CommunicationSettingEmulation that take a port name build IpEndPoint the same way. They parse the digits after the first three characters of PortName (the "COM" prefix, probably) and add them to a literal 30030 on 127.0.0.1. The duplicated literal is the problem: the factory that recognises emulator Ethernet endpoints is moving to named values for its start port and server count. Keeping 30030 inline here would leave the USB side as the odd one out. I'll reference a USB start-port constant in the shared Constants class under the Sensor.Data namespace and add that using directive. I won't add a private const in this class, because the point is one place that both the factory and the emulator setup read from.

The constant must equal 30030 exactly so the computed ports don't shift; that still needs confirming where Constants is defined. The Substring(3) parsing and its behaviour on malformed names stay as they are. A test should pin down that a name like "COM1" still maps to loopback port 30031 in both constructors.